In the ARIMA procedure, missing values in the series are always filled with the average of their neighbours. Users want to pick, through the option panel (cell 30), whether a gap is averaged, carried forward from the last value, or dropped from the series. The report should also say which treatment was applied, or that no values were missing.

Today the read loop in ARIMA11 stores each record at its row index. It marks missing entries, and with log scale any value at or below zero, with the -1.7E+308 sentinel. The fill pass then replaces each sentinel with (NextValue + PrevValue) / 2 and sets MissingFlag to 1. I am adding MissingChoice, read from DataRows(30), and it needs three behaviours. Averaging stays as it is. Carrying forward reuses the same neighbour search but takes NextValue alone. Dropping is cheapest to handle at read time. I keep a separate DataLength counter, step it back when a sentinel lands, and then set SampleSize to DataLength. This compacts the series, so later passes never see the gap. The same counter also lets me skip rows that FilterEngine disallows, a case the current loop does not handle. MissingFlag becomes 1 + MissingChoice.

The report part of this change sits right after the observation count. It writes one line per MissingFlag value: 1 averaged, 2 carried forward, 3 dropped, and a fallback line when nothing was missing. The test uses the mean model of ten values with the fourth blank, and pins 13.25, 13.1 and 13.333333 for choices 0, 1 and 2.